The tariff administration form still reaches the progress helper (`ProIni`) and the current user (`Usuario`) through a static import of `TextoInicialFinalBLL`. The other admin forms already take these shared services from one common entry point in the FACT project, and `Msg` is expected from `Beltatra.Commons.DvxExtensiones`. This form should follow the same pattern so the project builds against a single source for these services. Nothing the user sees should change: the confirmation texts still name the logged-in user, and the progress flows still reload articles and local charges when they finish.

Right now the form imports `Beltatra.Commons.BLL.TextoInicialFinalBLL` statically. That lets it call `ProIni()` with no qualifier and read `Usuario.Usuario` as if both belonged to the form. Seven places depend on this. Two build confirmation texts: the `PMsg1` text for the delete warning and `AviMsg2`, which adds the user name to a formatted message. The other five start a progress object with `ProIni()`, attach a `Fin` handler and hand the object to `SCWF` with `bindingSourceInfo`. The `Fin` handlers do the follow-up work, such as `Limpiar`, `DatosArticulos`, `DatosLocalCargos` and `SCWC`, for the focused tariff.

The trouble is that the neighbouring forms no longer use per-form aliases like `Telmedor`, `DvxTools`, `bUtilidades`, `FactTelmedor`, `AppTools` or the configuration classes. They now reach these services through `Beltatra.FACT.u`, with the context under `u.c` and settings under `u.s`. A form that still gets `ProIni` and `Usuario` from the static import is the odd one out, and it keeps that import alive only for itself. I want the form to ask the same shared place for the progress helper and the logged-in user as everything else does.

The fix is to write `u.c.ProIni()` and `u.c.Usuario.Usuario` at those seven places and to drop the static import. The form's namespace is `Beltatra.FACT.Forms.Admin.Tarifas`, which sits inside `Beltatra.FACT`, so the simple name `u` should resolve to `Beltatra.FACT.u` by ordinary namespace lookup. Unlike some of the other files, this one probably needs no `using u = ...` alias. I will still confirm that no closer `u` shadows it. The static import may also have been what brought `Msg` into scope, so I will add `using Beltatra.Commons.DvxExtensiones;`, where `Msg` with `Get(int)` is declared.

I could keep the static import and add the new access point beside it, but then two sources would exist for the same concepts, and unqualified `ProIni` calls would keep working and hide the inconsistency. Fully qualifying every call with the long `TextoInicialFinalBLL` class name would also build. It would still leave this form out of step with the rest, so I am not doing that.

Several things need a look before I finish. I have to check that nothing else in the file used a member of `TextoInicialFinalBLL` without a qualifier. `SCWF`, `SCWC` and `Limpiar` probably come from the form base class, but losing the import would surface any other member as a compile error. `Msg.Get(21029).ToString()` must still work when `Get` returns a string. The `PMsg1` line passes a single concatenated string to `string.Format` with no arguments, and the change leaves that as it is. The `Fin` lambdas, including the doubled braces in the first one, stay as they are, so the reload order after each operation is unchanged.

For testing, the first requirement is that the project builds with the import gone. After that, a test should check that the delete warning and the `AviMsg2` text contain the current user's name from `u.c.Usuario.Usuario`. It should also check that each of the five operations gets a progress object from `u.c.ProIni()` whose `Fin` event runs the same reloads as before. For example, after the first operation, `DatosArticulos` and `DatosLocalCargos` should run for `gtTarifa.Seleccion.Codigo`, and `SCWC` should be called on `bindingSourceInfo`.